The coins shop screen has unreliable input handling. Pressing Escape does not always go back: while an interstitial ad flag is set, it only sends a message to a separately found object, so the player stays in the shop. Button press animations can also get stuck when the click itself changes or hides the screen. The shop should handle Escape and taps the same way every time. Escape always returns. A tap counts only when press and release land on the same button. A button's pressed look always clears on release. This matters for players and for scripted UI tests.

Right now Update does two things. On Escape it checks `Komunikacija.Chartboost` and, if set, finds a "Komunikacija" object by name and sends it "SkloniChartboost". Only otherwise does it call `Nazad()`. I want Escape to simply call `Nazad()`, so the shop's back behaviour no longer depends on an ad flag or on a scene object that may not exist. Whether anything else still relies on the shop dismissing that ad on Escape needs a look before I drop it.

For taps, mouse-down raycasts into `rez2dKamera` and starts the press animation. Mouse-up raycasts again, calls `KlikNa2DObjekat` if the names match, and only then releases the animation. That order is the likely cause of stuck buttons. If the click hides this screen or moves to another one, `GameObject.Find` no longer finds the inactive button, so its Animator keeps "dugmePritisnuto" true. I'll release the animation first and then dispatch the click.

`AnimacijaDugmeta` also keeps its own copy of the pressed name in `pom`, which duplicates `rez2dKamera`. I'll remove that field. The method will take a bool for pressed or released and work on `rez2dKamera` directly, with one `Find` instead of up to three. I'll initialise `rez2dKamera` to an empty string. A release on empty space after a press on empty space already compared "" with "" and called `KlikNa2DObjekat("")`, so that case behaves as before. A release with no earlier press now compares equal too, so `KlikNa2DObjekat` must treat an empty name as a no-op, and I should confirm it does.

In `RaycastFunct2DCamera`, the screen point gets `Vector3.forward * 4.71f` added before `ScreenPointToRay`. That function uses only the x and y of the screen position, so the offset does nothing. I'll drop it and keep the distance of 30.

A test should drive the shop through the UI harness. Pressing and releasing on the same button should fire it. Pressing on one button and releasing on another should not. After a tap that leaves the screen, the button's Animator should read not pressed. Escape should leave the shop even with the Chartboost flag set.